The payment screen tests start the processing server directly on the data.json in the build output folder. Anything the server writes to that file then carries over into later test runs and other test classes. Each test run should get its own fresh copy of the data, so tests stay isolated and repeatable.

Right now the PaymentScreenTests constructor passes Path.Combine(AppContext.BaseDirectory, "data.json") straight to ProcessingServer.Server.Start. Other tests now restart a server on the same data file, which suggests the server probably persists state there. If so, payments made in these tests end up in the shared build copy, and that copy is the seed the other fixtures read from. The logic-jobs and service-screens fixtures already copy it to a temp location before starting. They use fixed names under Path.GetTempPath(), so parallel or overlapping runs can still collide.

I'll copy the seed into Directory.CreateTempSubdirectory("payment-screens") and start the server on that copy. I'll switch the other two fixtures to CreateTempSubdirectory as well, so each instance gets a unique folder. Because the folder is fresh, File.Copy needs no overwrite flag here. A test should pin down that the file in AppContext.BaseDirectory is unchanged after a payment run.